The Hamming window code in the WelEvaluator analysers writes 2π as the bare literal 6.2831855f, and the FFT code in other files uses similar literals for π. A reader has to recognise these numbers. I want the formulas to say what they mean, with no change to the window values or the analysis output.

Right now both window builders in this file fill their arrays with 0.54 − 0.46·cos(6.2831855f·i/(N−1)). One builds the salience analyzer's frame window over frameSize, the other builds envelopeWindow over envelopeWindowSize. Another analyser repeats the same expression, and the FFT code writes π as 3.1415926535897931f. These are plain Hamming windows, but the magic number hides that. I'll write the constant as 2f * Mathf.PI, and use Mathf.PI in the FFT twiddle and table code, so every place reads the same way. While I'm in the FFT file, I'll rename the cryptic A_/B_ tables to say they hold cosines and sines.

I could pull the three window loops into one shared helper, but that is a bigger change than a readability pass needs. Doubling a float is exact, and 6.2831855f is what twice Mathf.PI rounds to. The product is evaluated left to right before the multiply by i, so the window arrays should come out bit-identical. A test should fill windows for a few sizes and check that the values are unchanged, including the endpoints at 0.08 and the peak near 1.